Several player-aircraft radio behaviours break in ordinary use. When the available request actions are refreshed with the same set as before, the player's request options disappear. The self-announcement routine can crash if the aircraft is no longer tuned to a controller while it waits for the radio to be free, and it then stays stuck so it never announces again. Looking up ATIS/AWOS on a frequency crashes when there is no flight plan. Submitting an action by name also gets voice generation backwards. All of these should behave correctly without errors.

The request-actions refresh clears the action stack earlier in the method. It then returns early when `ObjectUtilities.ListsAreEqualIgnoreOrder` says the new list matches `cachedActions`. The existing comment admits the outcome: the stack stays empty and the player has no request options until the list changes. The cache comparison is only useful to avoid copying the list again. So I'll update `cachedActions` only when the lists differ and always call `actionStack.AddRequestActions(requestActions)`. A test should refresh twice with the same actions, in a different order, and check that the request actions are still there after the second refresh.

In the announce coroutine, the wait loop reads `TunedControllerAI.RadioCommsReady` every frame. If the player tunes away, or the controller goes away during the wait, that throws. The coroutine then dies with `announceSelfRunning` still true, which probably blocks every later announcement. I'll make the loop also stop when the controller is null. After the loop, if there is no controller, I'll clear both `announceSelfRunning` and `announceOnFrequencyChange` and yield break, so the routine can start cleanly next time. The check has to come after the loop and before the later code that uses the controller.

The ATIS/AWOS lookup builds its ICAO array from `FlightPlan` without a null check. It then calls `ContainsKey` on the airport dictionary. A missing flight plan therefore throws before any lookup, and a null ICAO would make `ContainsKey` throw. I'll put null entries in the array when there is no flight plan and skip null entries in the loop. The existing `continue` path already handles airports that are not found, so the rest of the loop stays as it is.

When an action is submitted by name, both the response and request branches pass `generateVoice` straight into `SubmitPlayerAction`. The reported behaviour is inverted, so the second parameter of `SubmitPlayerAction` probably has the opposite meaning (something like a "suppress voice" flag). I'll pass `!generateVoice` in both branches. I should check the parameter's meaning and its other callers to confirm that reading. Tests should cover voice on and off for both branches, announcing when the tuned controller becomes null mid-wait, and the frequency lookup with no flight plan.